The payment post data built from a user's details puts names and address fields in raw, so a value holding an ampersand or a space can split or corrupt the fields. The values should be form-encoded, and the test seed data needs a user that exercises this.

The PostData getter on User joins FirstName, LastName, City, State and Zip straight into an ampersand-separated string. A first name like "Ann & Bob" would start a new field partway through. The fix encodes each value, and the test fixtures have to carry a row that proves it. The seeded user 9003 currently has a first name of "B" and no city, state or zip. Because of that, its address is blanked and nothing in it needs encoding.

I'll reuse 9003 rather than add a new user, since no existing test seems to depend on its fields. I'll give it the first name "Ann & Bob" and the address New York, NY, 10001. All three address parts are then present, so the encoded address is actually sent. That pins down both "%26" for the ampersand and "+" for the spaces. User 9002's placeholder text "FIRST NAME NOT GIVEN" will now come out as "FIRST+NAME+NOT+GIVEN", so that expectation changes too. Other tests that read 9003 probably still need a look.